The project importer reads stairs but not the rest of a file: stories, walls, rooms, ceilings, ceiling holes, openings, roof data and objects are still missing. The importer should read them all and place them correctly. When a stair record's size is bad, recovery should search only a bounded distance.

The stair loop reads a record size with dx.ReadInt32(). If IsValidRecordSize rejects it against StairRecordSizes, the loop calls SeekValidRecordSize with only the reader and the size list. It stops if the result is negative or above MaxRecordSize. The other readers I am adding share that recovery path, so the probe distance should be one explicit value that all the readers pass. I will define it once in the new half of the partial class, next to the chunk ids, and give the stair call the same value. SeekValidRecordSize has to take that third parameter. I still need to check every other caller and confirm the search keeps returning a negative value when it finds nothing within the limit, so the existing break still works.

SetupConstruction is static. The construction setup will probably need importer state, such as the Offset passed to the new constructor, so I am making it an instance method rather than threading more parameters through it. Its callers need checking to confirm they all run on an instance. A test should feed in a stair chunk with a corrupt size and check that recovery either finds the next valid record within the limit or stops cleanly.